Some local variable names in the Target class say the opposite of, or something other than, what they hold, and that makes the frustum and collision code hard to follow. In the periodic frustum check, the flag named for an "out of bounds check" actually holds whether the target is inside the camera frustum. In the trigger enter and exit handlers, the target found through the listener's model is called "model", though it is the enemy being tracked. The wanted outcome is names that match their meaning, with no change at all in behaviour.

In the frustum block that runs every half second once the target is past ePreLaunch, the result of isInFrustum() goes into a bool called do_out_of_bounds_check. The code then reads it the way an in-frustum flag should be read. If hasReachedFrustum is set and the flag is false, the target is marked for destruction. If hasReachedFrustum is set and the flag is true, GameMode.CurrentGame.targetsNotOnScreenTimer is reset. If hasReachedFrustum is not set and the flag is true, hasReachedFrustum is set and friendly collision is enabled. A dead target whose flag is false is also destroyed. The logic is right, but the name claims the flag means "do an out-of-bounds check", which invites someone to negate it wrongly. I am renaming it to is_in_frustum.

In the trigger enter and exit handlers, listener.model.target is kept in a local called model. That clashes with listener.model, which is the real model on the same line. The value is the Target that is stored as a key in the enemies dictionary and passed to SetupFriendlyCollision, so I am calling it enemy.

I am only renaming the locals. I will not restructure the conditions, for example by inverting the flag to mean out-of-bounds, because that would require flipping every test and risks changing behaviour. The odd indentation of the else branch and its closing brace is worth noting, but I will leave it alone so this stays a pure rename. In the exit handler, the impulse that removes velocity along forceDirection and the call to enemies.Remove must keep using the same key. Renaming consistently inside each method does that. Each local is scoped to its method, so nothing outside the file depends on it. The other files in the same sweep rename their own locals independently.

There is nothing new for a test to check. The existing checks should pass unchanged. That means a target entering and then leaving the frustum gets destroyed, a dead target off screen gets destroyed, and a trigger exit with the stored collider applies the impulse when aspect is positive and removes the entry. A build that compiles and a quick play-through are enough to confirm the rename is complete.